When the watermark image path points to a file that is not a picture, the watermark preview throws an unhandled exception in its background refresh. Instead, the preview should simply keep showing what it showed before, and the app should stay up.

At present the preview refresh builds an ImageCommon, sets its ParameterModel, calls WatermarkReview on the loaded original image, disposes the original, and then invokes onto groupWatermarkPreview to swap in the new bitmap. Per the comment I'm adding, WatermarkReview probably loads the watermark through Image.FromFile, which throws OutOfMemoryException for a file that isn't a picture. Nothing catches that here, so it escapes as an unhandled exception. It also skips the Dispose of originalImage.

I'll catch OutOfMemoryException around WatermarkReview alone and return early so the preview stays as it was. I'll move the Dispose into a finally so the source is released on both paths. I don't want a broader catch, because it would hide real faults. Start probably reports each picture as an error for a bad watermark, which is the right place for user feedback, though I should check that. The test points txtWatermarkImage at a temp text file, pumps messages, asserts no AppDomain unhandled exception, and asserts pictureBox1 still holds the 800×600 image.